The achievements code spells the `IGameAsset` parameter as `prorotype` across the data-controller interface, its implementations and the controllers that dispatch events. One local is also spelled `querry`. Please fix these typos consistently so the code reads cleanly and searches for "prototype" find every use, with no change in behaviour.

In this by-id data controller, `CheckTypeAchievement` takes `IGameAsset prorotype`. It returns false unless the achievement is an `AchievementByIdPrototype` with a `PrototypeID` other than -1. Otherwise it compares that id against `prorotype.Id`. The misspelling is purely a name. The same name appears in the interface declaration, the list-id and by-type controllers, and the `TryGiveAchievement` overloads of the dispatcher and the list-id controller. That controller also has a local `querry`. I rename them all together so the interface and its implementations stay consistent. C# does not need parameter names to match between interface and implementation, but leaving them half-renamed would be confusing.

The logic stays exactly as it is: the -1 guard, the `is not` pattern check and the id comparison. The only thing to check is whether any caller passes the argument by name as `prorotype:`. I still need to search the project for that, since a named argument would stop compiling after the rename. No new test is needed beyond the existing suite still passing.